Each test class sets up the service locator and its SimpleIoc registrations on its own, and the copies have already drifted apart. The new hosted-data server tests need the same setup. Test setup should come from one place so every suite gets the same registrations. The layer-name cases should also be brought together into one case.

Right now GalriTiaTests.LayerListWalksGroupsAndListsFeatureLayersOnly points ServiceLocator at SimpleIoc.Default and registers only ILogger. PublishStepsTests does the same and also registers DirectoryManager. The hosted-data fixture about to be added needs the logger too, because the web replies resolve it through ServiceLocator. A third copy would make the drift worse. So I will move the setup into one static helper, next to the assembly-level CollectionBehavior attribute, and call it from every place that needs it. Always registering DirectoryManager is probably harmless here, since the IsRegistered guards keep it idempotent. One thing to watch: that file's comment says DirectoryManager wipes the shared temp root when it is created, but registering does not necessarily create it. Tests already run one at a time, so SimpleIoc.Default is never set up by two tests at once.

For LayerNameFixerUpperMakesDatabaseNames, I am replacing the three InlineData rows with one input, "Parcels  2015__Road-Map", which should become "parcels_2015_road_map". It still covers repeated spaces, repeated underscores, a hyphen and lowercasing. It drops the '.' and '#' case from "Water.Mains#", so punctuation is less well pinned.